Catalogs saved in the readable text form with the .mtxCatalog extension do not open again. Load sends them to the stream loader instead of the text parser, so they fail. Load should read .mtxCatalog files as text, ignoring case, the same way it reads .txt files.

Right now Load opens the file and checks one thing: whether Path.GetExtension equals ".txt", ignoring case. If it does, LoadFromText handles the file. Anything else goes to the stream loader. The format enum now treats an .mtxCatalog file as the readable (Text) form, so such files are really text. They still miss the .txt check and reach the wrong parser. I will save the extension in a local and accept either ".txt" or readableExtension, using the same InvariantCultureIgnoreCase comparison. I would rather use that field than type the literal again, so save and load share one source. I still need to check that readableExtension holds ".mtxCatalog" with its leading dot, because GetExtension returns the dot. I will update the comment to match.

A test should load a text catalog named with .mtxCatalog and with .MTXCATALOG and get the same result as from .txt. It should also confirm that files with other extensions still go to the stream loader.